When an operator is deleted and later added again under the same name, the account comes back with no role. The security officer then has to assign one by hand. Re-adding a deleted operator should restore the role that operator had before.

Deleting a user removes the entry from _userDictionary and saves the admin part. It also removes the same upper-cased key from _userMelnemexPartDictionary and saves that part, and then drops the options stored under the user's RecId. Because the security-officer record goes too, a user re-added under the old name reads as UserRole.Unknown. The test DeletedOperatorAddedAgainHasNoRole pins exactly that: it deletes "oper", adds "oper" again through menuItemNewUser_Click, and expects Unknown.

I plan to stop removing the security-officer record on delete, so the role stays keyed by name. The admin entry and the options are still removed as before. This means SaveMelnemexPart is no longer needed in the delete path. The old test now contradicts the intended behaviour, so it has to go. A replacement test should assert that a deleted and re-added operator gets back its earlier role. The tests for refused deletions stay as they are.